When a run or group is played, its suit is taken as the highest suit anywhere in the selection, even if that suit is not on the highest card. A run like 1Co 2Bick 3Bick gets rated too strong, so a computer player cannot beat it with 1Bick 2Chuon 3Chuon, though 3Chuon beats its top card 3Bick. The strength of a combination should follow the suit of its highest card.

The constructor walks lstSelectedCard and tracks cardNumberMax and cardNumberType as two separate maxima, so cardNumberType ends up as the largest suit in the whole selection. The comment even admits that the type need not belong to the highest card. For 1Co 2Bick 3Bick that gives Co, because Co is probably the stronger suit in the E_CardType order. The combination then seems stronger than its top card, 3Bick, and a reply whose top is 3Chuon is wrongly refused.

I want the type to be the suit of the highest card. When a higher number shows up, I reset cardNumberType to that card's suit. When a later card ties the current maximum number, I raise the suit only if it is stronger, which covers pairs and other duplicates. Suit order still comes from the E_CardType enum order. A test should deal that exact table, 1Co 2Bick 3Bick, and check that the computer answers with 1Bick 2Chuon 3Chuon. The existing longer-run case should still pass.